The friends tests cover the path where a friend request is accepted or removed, but nothing checks what happens when a player declines an incoming request from the Home screen. We want coverage that declining makes the request prompt disappear, removes the pending request on the server, and leaves neither player as a friend. Otherwise a regression in the decline flow could go unnoticed.

The existing test in FriendsTests ends by asserting that both players' server-side "friends" arrays are empty, using ReturningPlayer.ServerPlayer. The harness can already start two PlayerRun instances sharing a ServerDir, pass the tutorial for each, and drive UI presses and typing. So I can build the decline case from the same pieces without touching production code. Player "dan" navigates via ReturningPlayer.ToProfile, opens AddFriendPopup, searches for "cleo" and confirms. Then "cleo" waits, dismisses the DailyLoginView reward, screens Home, presses the DeclineButton under the ChallengeAFriend AcceptDeclineArea, waits and screens again.

The test should pin down several things. The prompt "dan wants to be your friend." appears before the decline. No "wants to be your friend." text shows after the last "[Home]" marker in the output. On the server, cleo's "friendRequests" array is empty and both players' "friends" arrays are empty. Splitting on "[Home]" and taking the last chunk is how I check the post-decline screen without tripping on the earlier one. The waits (30 to let the request arrive, 6 after declining) are guesses at sync latency and may need tuning if this turns out flaky.